The emoticon chat test in SocialTests has the other member disconnect while the tester's game session is still open. The server then sends that departure to the game's connection as it closes, which can make the test flaky. The other member should leave only after the game session is fully closed.

In EmoticonPickedGoesInTheInputAndReachesTheOtherMember, the GameSession and the OtherMember "Buddy" share one stacked using statement. C# disposes stacked usings in reverse order, so buddy is disposed before s. When Buddy leaves first, the server probably broadcasts the departure to channel members. That includes the game's connection, which is just starting to close, so the message can arrive mid-shutdown and the test can fail or leave noise depending on timing.

To reverse the order, I declare buddy as null before the session's using block. I create it inside the block, where s.Server is available, and dispose it after the block ends. Nesting buddy's using outside the session's is not possible, because buddy needs s.Server to be constructed. I'll add a comment explaining why the order matters. One edge case: if the OtherMember constructor throws, buddy stays null and the dispose after the block never runs anyway, because the exception propagates. A null-safe dispose in a finally block would be tidier, but it isn't needed here.